In the preset grid, a column that belongs to a placed layout item does not reliably show that item's caption in its header. Renaming the item from the grid is also not reliably reflected: the user double-clicks the header, types a new name in the edit box and presses Return. The header should read the item's caption, both when the item is first placed and right after such a rename, so that users can tell which column belongs to which item.

A placed item's column in the preset grid is keyed by the item's id. The header text is what users rely on to match a column to its item, so it should be the caption from the item's itemBase. I need to look at where the preset grid builds its columns and where the header edit box commits a rename. Probably one of these writes something other than the caption, or the rename updates the caption without refreshing the HeaderText of the matching column. The better fix derives HeaderText from the caption in one place, both when columns are built and when the rename is committed. Patching only the edit path would leave new columns showing the wrong text.

The test should cover both halves. It places a text item with LayoutJobTests.Place and asserts that the column's HeaderText equals the caption. Then it drives the real edit path: it double-clicks inside the header rectangle, which GetCellDisplayRectangle gives with row -1, finds the columnEdit text box, sets "NAMEX", and sends Return through PreProcess as WM_KEYDOWN. Finally it asserts the header reads "NAMEX". Every grid access has to go through w.Run so that it stays on the UI thread.